In the master list reached from the "find a master" type dialog, pages after the first are lost on return from a profile. If I tap Load More to bring in the second page, open a master from it, and then press back, the list shows only the first page again. The master I just viewed is gone, and I have to load more again to reach it. Going back from a profile should show the list exactly as I left it: every page loaded so far, in the same order, with no stray Load More row.

When the list opens, Window_MasterList builds its rows from MasterHelper.Master_QTypePrices, which holds the first page that came with the request that opened the list. Load More sends another request. In MasterHelper, when the reply comes in while the current main layer is "MasterList", the new masters go straight to Window_MasterList._thisPage.ReceiveDsSelectMaster, and then it returns. They are added to the window's rows but never kept anywhere else. Opening DaShiDetail and going back builds the window again from Master_QTypePrices, so only the first page returns.

The simplest fix sits in that same branch. Before passing the page to the live window, I append the masters to Master_QTypePrices. That list then holds every page loaded so far, and the window's setup needs no change beyond an updated comment saying so. I could instead have the window keep its own rows and skip the rebuild on back. But the window is built again on return, and MasterHelper already owns the list the window starts from, so making that list complete keeps a single source. I still need to check two things. First, that the branch that opens the list with a new search replaces Master_QTypePrices rather than adding to it, so one search never mixes with another. Second, how the window decides whether to show Load More when it is given more than one page at once. After going back, the list should show all rows and no Load More.

The test has to force a second page. In the seeded data, 婚恋 apparently gives a single row, 王老师. I add ten more 婚恋 prices for master 1, 李大师, who lists first, at a price of 30. That pushes 王老师 to the eleventh row. The test checks these points:
- after Find, child 10 of the content is "LoadMore(Clone)";
- after tapping it, there are exactly 11 children, and the first row reads ￥30;
- row 10 is 王老师 at ￥25, and tapping it opens DaShiDetail with his name.

Then comes the point of the fix. I press the DaShiDetail back button and wait. The list must again have 11 children, which means the second page is there and there is no Load More row. Tapping row 10 must still open 王老师.

The extra prices go straight into the server store's "prices" table. Other tests share that store, so I remove exactly those objects in a finally block, even when an assert fails. The ids start at 100, which probably keeps them clear of the seeded rows. That is worth a quick look.